On the new-game screen the birthday slider goes up to 24 but its lower end is left at the slider's default of 0. A player can pick birthday 0, which probably matches no real day-turn of the year, since the calendar counts turns from its maximum down. The slider should offer only 1 through 24, so every new hero is born on a real turn.

In the wiring for `NewGame.birthdaySlider`, only `maxValue = 24` and `wholeNumbers` are set before hooking `SetBirthday`. A Unity Slider's default `minValue` is 0, so position 0 is selectable, and the slider probably also starts there. Turns look 1-based: the calendar counts down, and `D.GetMaxTrun()` is where a year opens. So 0 probably gives a birthday outside the valid range.

I could clamp inside `SetBirthday`, but then the slider would still show a position that means nothing. Setting `minValue = 1` beside `maxValue` fixes it where the range is defined, as `ageSlider` already does with 14 and 60. Unity clamps the current value when the minimum rises, so a slider sitting at 0 moves to 1. That may change the default birthday of a fresh game, and with it which turn event a new hero meets first. The story test comment that names the turn event that places wild sites needs checking against the new start. A test should make sure the slider cannot reach 0 and that a new game begins on a valid turn.